The message-counting log target still uses the old level names Exception, Fatal and Warn, which no longer match the renamed log levels used elsewhere (ToolException, ToolError, Warning). Its HasErrors and HasWarnings must agree with how the rest of logging classifies errors and warnings.

This target keeps a per-level array, _messageCounts, indexed by casting a LogLevel to Int32. HasErrors adds up the Exception, Fatal and Error counts and checks whether the total is above zero. HasWarnings looks only at the Warn count. The level set now uses ToolException, ToolError, Error, Warning, Info, Profile, Debug and ProfileEnd. Log and LogTargetRouting both treat ToolException, ToolError and Error together as errors and Warning as the warning level. So I map Exception to ToolException, Fatal to ToolError and Warn to Warning. The snapshot comment about values read separately still holds and I leave it alone.

Indexing by the cast depends on the array being sized and filled for the new enum values. I still need to check where _messageCounts is allocated and incremented. A test should log one tool exception, one tool error and one plain error, and confirm each alone makes HasErrors true. It should also check that only a Warning sets HasWarnings, and that Info, Profile and Debug leave both flags false.